The projector tests do not place the projector the way a player would. Each test builds an invisible box under the player camera and rotates the camera by hand. Teardown then has to destroy the box and reset the rotation. Placement therefore succeeds against geometry the game never had, so the tests say little about whether the projector lands on the real floor. They should drive the player's view through the harness, like other input, and place the projector on the actual ground. They should also check that a click with no floor in view places nothing, and leave the player looking ahead again before logging out.

Right now a static Floor helper sets Camera.main's rotation to a 60° downward pitch. It then creates a "TestFloor" GameObject with a 10×0.2×10 BoxCollider 1.5 units below the camera and hands it back to the test. Every projector test calls it straight after login. Every test also ends in End(game, floor), which destroys the object, sets the camera rotation back to identity, and presses F9 unless the screen already shows "[LOGOUT]". The problem is that the raycast which places the projector only ever hits a collider the test made up. Writing the camera's transform directly also skips whatever the player controller does with look input. So a passing test shows that placement works against a fake box, not on the ground the player is standing on.

I want the tests to act like a player. In placement mode the player turns their view down toward the ground and clicks. I'll describe that as one harness command, "look 0 -60", and keep it in a LookDown constant. Each test puts it in the input sequence right before "key Mouse0". The harness must support a look command that turns the player's view by yaw and pitch. The security camera and graffiti tests move to the same approach with "look 90 0" to face a real wall, so that command has to exist, or be added, in the test harness. I still need to confirm how it is implemented there. I prefer this to keeping a helper that pokes the transform at a better angle. Setting the transform would still bypass input, and the player controller could overwrite it or ignore it.

Without the fake floor I can test something I couldn't before. Looking straight ahead there is probably no ground in the placement ray. So in the cancel test I'll click once before Escape and still assert that ProjectorStore.HasProjector is false. That covers both "a click with nothing to hit places nothing" and "Escape cancels". The camera placement test is changing in the same way for walls, so the two stay consistent. The second attempt in that test looks down, clicks, and expects the projector plus "PROJECTOR CONTROL".

Teardown has to undo the look, since nothing resets the rotation by hand anymore. The old check pressed F9 unless the logout screen was already up. After "click Remove Projector" the app may still show the projector or browse page, and I need the app closed before the view input can go through. So End will close the app with F9 only when the screen shows the bank web page. Then it looks back up with "look 0 60" and presses F9 to reopen the app for LogOut. The browse test removes the projector through its own F9 sequence before End, so End has to work whether the app is open or closed when it starts.

The edge I'm least sure of is the pitch. A delta of -60 followed by +60 has to land back on level view, which is only true if the look command applies exact deltas without clamping. If clamping turns out to be an issue, later tests that share the session would start tilted. Remove Projector also has to keep working from the placed spot on the real ground, and the video and browse tests depend on the control screen showing up after that click.

The tests should then pin down four things. A click while looking ahead places nothing and Escape cancels. Looking down and clicking places exactly one projector, and a second PlaceProjector returns null. The video list and browse flow still open from a projector placed on the real floor. Teardown leaves the player level and logged out, with no leftover scene objects to destroy.